PlaceholderArgument is missing the constructor that takes a typed parent interface. The convenience constructor already chains into it, so a placeholder argument cannot be created under its parent. Creating one should give an attached, fully initialised object with an empty, non-null child list.

The convenience constructor already casts its concrete parent to IParent<Model.WebWidgets.PlaceholderArgument> and chains to this(...). No constructor with that signature exists here, so that call has nothing to resolve to. The only other constructor is the private key-only one. It starts _childWidgets as an empty sequence but goes through base(key), not through the parent. Several sibling types are missing the same overload, including IfBranch, ReferenceCustomPlaceholderWidget, TableRecordsDataRow and the other PlaceholderArgument. They need the same treatment.

I'll add a public constructor that passes parent.AsAbstractObject to the base. Like the key-only path, it sets _childWidgets to Collections.EmptySequence first, so ChildWidgets is never null. It then calls OnAfterInit while holding the write lock, and releases the lock in a finally block. Chaining to the key constructor won't work, because it takes a different base path and never runs OnAfterInit.

A test should check three things:
- building via a parent gives an empty, non-null ChildWidgets;
- OnAfterInit runs;
- the write lock is released even if OnAfterInit throws.